Several locals in the main window code have names that don't say what they hold. The flag that checks whether an entry is typed "certificate" is called "facade importable", and the list of vault entries and the list of hygiene snapshots built from it have short, unclear names. Readers of the certificate panel and hygiene analysis code should be able to tell what each variable means. Behaviour must not change.

In the certificate panel method, bFacadeImportable is set from a case-insensitive comparison of ve.TypeId with "certificate". It is read later in one place: when no certificate data is found, the method returns early unless the flag is true. So the flag only answers "is this entry typed certificate". The nearby comments already describe it that way, so the name is the only misleading part. I will rename it to bCertificateType. I am keeping the case-insensitive comparison and the early-return logic exactly as they are.

In the hygiene routine, ahw holds what m_session.GetEntries(null, null) returns. ahs is the list of HygieneEntrySnapshot objects sized from that count, and it is passed to VaultHygieneAnalyzer.Analyze. I will rename them to lEntries and lSnapshots, matching the l-prefix pattern used for lists. The per-iteration local veLambda keeps its name. The comment above it explains why each lambda captures its own local, and that capture must stay per iteration. A rename does not affect it, but I need to make sure I don't turn it into a reuse of the loop variable.

Both are local renames, so nothing outside these methods refers to them. The companion files are doing the same kind of naming cleanup elsewhere, so this fits with them. No test needs new behaviour pinned. The existing coverage, if any, still needs a look: the certificate panel staying hidden for non-certificate entries with no data, and the hygiene report state coming out the same, should pass unchanged. A build confirms no stray references remain.